Importing the ECB euro reference rate file crashes when a line splits into only one field, for example a blank line or a line with no delimiter. Reading `fields[1]` then throws an index-out-of-range error. The import should skip such lines and keep scanning for the header, the currency column and the data rows.

In the three loops that read the rate file line by line, each line goes through `Split` with `delimiter` and `textFieldDelimiter`. The loops then guard with `fields.Count >= 1` before reading `fields[1]`. That guard is off by one. A line that yields exactly one field passes the check, and `fields[1]` throws. This happens in the search for the "euro-referenzkurs der ezb" title, in the match against `currencyCode`, and in the `switch` on `fields[1]`.

The smallest correct fix is to require at least two fields, so the guard becomes `Count > 1` in all three places. I prefer this over wrapping each loop in a try/catch, because a short line is simply a non-matching line and the loop should move on. The other call sites of `Split` in the file probably need the same check and still need a look. A test should feed a file containing an empty or single-field line before the title, the currency row and the data rows, and assert that parsing completes without an exception and still finds the rate.